The blink indicator bitmaps on the main form are fetched through accessors with meaningless names, GetBitmapFirst and GetBitmapSecond. Which image means sound on and which means sound off is hard to tell. The accessors and the resources they load should have names that say what each image shows, with no change in behaviour.

Today SetBlinkerIcon picks GetBitmapFirst when play is true and GetBitmapSecond otherwise. InitializeComponent seeds imgBlink with GetBitmapSecond, so the first bitmap is the "playing" state and the second is the "stopped" state. In the Resources class these load the entries "BitmapFirst" and "BitmapSecond". I'm renaming the accessors to GetVolumeOnBitmap and GetVolumeOffBitmap and pointing them at resource keys "VolumeOn" and "VolumeOff". Adding a comment at the call sites would leave the opaque names in place, so renaming is better.

The mapping has to hold: on goes to play, off goes to the initial image. Renaming the keys also means the entries in the resource file need renaming to match. If they don't, GetObject probably returns null and the indicator goes blank, with no compile error to warn me. I still need to check for any other callers of the old accessors. A test should confirm that both accessors return non-null bitmaps, and that toggling play switches imgBlink between them.